The byte-to-integer conversion ignores its requested length and signedness. It always reads up to four bytes and never sign-extends shorter negative values. Separately, calling ToShort on a big-endian ByteArray shrinks the caller's own array to two bytes. Conversions should honour their arguments and leave the input untouched.

The integer routine loops over at most four bytes and stops only at the end of arr, so `length` has no effect. `isSigned` is never consulted either. A two-byte value of 0xFF 0xFF therefore comes back as 65535, not -1. I'll also stop the loop at `length` and count the bytes actually read. If signed output is wanted, 1 to 3 bytes were read, and the top bit of the last byte is set, I fill the upper bits with `-1 << (count * 8)`. For four bytes the int shift already yields the sign, and for zero bytes nothing applies. Tests should cover one, two and three byte negatives, the same bytes unsigned, and a `length` shorter than the array.

ToShort assigns `arr = value`, which is the same instance. The big-endian branch then sets `arr.Length = 2` directly on the caller's object. Working on `value.Copy()` avoids that mutation, and I'll update the doc comment to match. I still need to confirm that Copy duplicates the Endian and the bytes. A test should check that the caller's Length is unchanged after the call.